Looking up contacts by first or last name together with email addresses brings back contacts that were deleted, as long as one of their addresses matches. Deleted contacts should be left out of these lookups, just as they are when searching by email alone.

When a first or last name is given alongside any of the three email addresses, the query builder joins the email group with a bare " OR (". When no name is given, the same group is joined with " AND (", so it stays inside the earlier conditions. That earlier part probably carries the c.ldeleted = 0 and a.lmailadd = 1 filters. Because AND binds tighter than OR, the OR'd email group escapes those filters. A deleted contact, or an address row without lmailadd set, then comes back whenever its email matches.

Wrapping the whole name-or-email expression in parentheses would mean reworking how the earlier clause is built. The smaller fix is to repeat c.ldeleted = 0 AND a.lmailadd = 1 in front of the email group in the OR branch, and precedence keeps that correct. The AND branch needs no change. A test should mark one contact deleted, say 2002, which is found only by email. It should then search by a name that matches 2001 plus two emails, one for 2002 and one for 2003, and assert that exactly 2001 and 2003 come back.